This grid control in HJMainUI.HJControls has three rough edges. First, when the control is created again after its first setup, the base creation handling is skipped entirely. Second, the column-type setup crashes when no matching XML node exists for the grid. Third, the method that activates a row accepts only positive 1-based positions. Callers want a negative position to count back from the last row, for example to select the last row without first reading the row count.

In OnCreateControl, base.OnCreateControl sits inside the `_defaultProperty` guard. InitializeComponent sets that flag to false, so every creation after the first skips the base call and any handling the base class does on creation. I'm moving the base call out of the guard so it runs every time, while the one-time styling stays behind the flag. Keeping the base call before the styling also keeps the current order on the first pass. In the column-type routine, GetzNodeFromName can probably return null when the grid has no configured entry. The code then reads node.ChildNodes and throws. Returning early when node is null is the least surprising behaviour, because there is nothing to configure.

For ActiveCurrentRow, index 1 and above maps to Rows[index-1], and zero or any negative value falls through to Rows[0]. I'm adding a branch for negative indexes where Rows.Count+index is at least zero, so -1 gives the last row and -Count gives the first. A negative index beyond that range still falls back to the first row rather than throwing. That keeps older callers that passed negative values beyond the row count from breaking. An index above Rows.Count still throws as before, and I'm updating the comment to say so. Tests should cover -1, -Count, -(Count+1), 0, an empty grid, and a second OnCreateControl call that still reaches the base class.